When an existing blank is edited, the editor lets the same standard answer be added to that blank more than once. This check only works while a new blank is being built. Duplicate alternatives should be rejected, with the usual notice, in both cases.

The validation branch checks the new sub-answer against the entries in lsvSubAnswer only when tsbOKSubAnswer.Tag is "ADD". The comment there says the Tag holds that value only while a brand-new blank is being built. So once a user reopens an existing blank, the loop is skipped and result comes back true even for an answer already in the list. That gating is the whole cause. I considered adding a second tag value for edit mode, but the check does not depend on the mode at all. The simplest fix is to drop the condition and always run the loop.

The comparison stays the same. Each listViewItem.Text has spaces stripped and is compared with Equals against text, which is probably already stripped earlier. One edge case needs a look. If a sub-answer already in the list can be modified in place, its own entry might match and block an unchanged save. Tests should cover three cases. A duplicate added to an existing blank shows "多个可用的标准答案在同一个空当中不能重复" and returns false. A duplicate that differs only by spaces is also caught. A distinct answer returns true.